The static converters on several goo wrapper types share the name Convert with the base entity wrapper, so it is hard to tell which conversion a call site actually gets. The spatial-element insertion output should clearly wrap each returned element as a spatial-element goo, not a generic entity.

After `insertObjectsIfcProduct` runs, this component sends the returned `nne` list to output 0 through `GH_IFCSpatialElement.Convert`. Failed products go to output 1 through `GH_IFCEntity.Convert`. Because the derived wrapper reuses the base name, the call probably resolves through static member hiding. If a signature shifts, it could quietly bind to the base entity conversion, which is fragile. The segment, geometric-representation-item and representation-item wrappers are moving to a distinct factory name for the same reason. The spatial-element wrapper gets its own factory, `FromSpatialElement`, and this call site has to switch to it.

Output 1 keeps `GH_IFCEntity.Convert`, because those failed items are generic entities. `GH_IFCProduct.Convert` elsewhere still needs a look. A null entry in `nne` should behave as it does today, but that depends on the new factory, which I should check. A test should insert spatial elements and assert that output 0 items are `GH_IFCSpatialElement` in the order returned, and that failures appear only in output 1.